The grid test class has grown a set of tests that no longer belong with the rest. Several check basic grid behaviour or low-level rules in isolation: captions and row count, the field-type drop-down list, sort order, filter operators and summary arithmetic. They sit beside tests that drive the grid the way a user or host does. A section comment still points at an old issue number that means nothing to a reader today. I want the class to hold only the user- and host-facing tests, so it is shorter and its purpose is clear. Nothing the grid does should change.

Right now GridTests mixes three kinds of test. Some drive the grid as a user would: typing into a cell, tabbing, dropping down the Category list, walking cells with Tab and Shift+Tab. Some check features a host turns on, under a section comment that still says "(issue 10)". The rest assert narrow facts. ShowsTheRowsAndColumnCaptions checks the row count, one cell's text, a header caption and that a HeaderUIElement exists. FieldTypeCellDropsDownItsFiveTypes checks the five value-list entries. SortedColumnsOrderTheRows adds "Name" to SortedColumns descending and then ascending. At the bottom, under "Rules the features rest on", two theories run six FilterComparisionOperator cases and five SummaryType cases against a FieldType column with its ValueList cleared and an extra row holding DBNull.

The trouble is not that these tests are wrong. They make the class harder to read, and they pin rules at a level below what this class is meant to describe. The filter and summary theories each add a row and remove the ValueList, so their setup differs from every other test. The caption test overlaps with HeaderOf, which already finds the header element for the host-feature tests. The "(issue 10)" tag on the section comment is a reference a reader cannot follow, so I drop it and keep the plain heading "Features a host turns on".

I prefer deleting these tests to reorganising them into regions inside the same class. The point is a class whose tests all speak in the user's or host's terms. Keeping the rule tests here under another heading would leave the mixed setup in place. If the filter, sort and summary rules still need coverage at that level, they probably belong next to the code that implements them. Whether such tests already exist, or should be added in another file, still needs a look. I don't want to lose operator coverage such as Like with "w*" or Match with "^R" without knowing it is held somewhere.

Removing them has a knock-on effect on helpers. ListShown stays in use, because the Category drop-down test still asserts {"Files", "Admin"}. Names and FooterTexts were called by the two theories. I need to check whether any remaining host-feature test still calls them. If not, they become dead code and should go too, or the compiler or analyzers may flag them. The same check applies to any imports used only by the removed tests, such as the SummaryType, SummaryPosition and FilterComparisionOperator enums and HeaderBase. Those probably still appear elsewhere in the class, but I should confirm before touching the imports.

For edge cases, the DBNull row behaviour is the one worth thinking about. SummaryLeavesNullCellsOut was the only place asserting that Count gives "Count = 2" and Average gives "Average = 4" with a null present. If a host-facing summary test exists, it may not include a null cell. So that behaviour is worth carrying over wherever the rule tests end up, rather than silently dropped.

No production code changes, so the check is simple: the class still compiles, and every remaining test, including ValueListCellShowsTheTextOfItsValueAndStoresTheValueOfItsText and the Tab navigation test, passes unchanged. Beyond that, the test that matters is a place outside this class that pins the null-exclusion rule for summaries and the Like and Match filter operands.